The web locale is currently taken from the system UI culture, while the site root follows the app's chosen language. When the two differ, generated links can point to a site in one language and a page path in another. The web locale should follow the app language so that both agree.

Right now the WebLocale getter builds its language string from CultureInfo.CurrentUICulture.Name, and its comment openly admits this can disagree with SiteRoot. SiteRoot, a little further down, reads L10n.GetCurrentLanguage(). Both then normalize the same way, replacing underscores with hyphens and lowercasing. So a user who picks an app language that differs from the OS UI language gets a URL whose root and locale segment come from different sources. The fix is to make WebLocale read L10n.GetCurrentLanguage() as well. Changing SiteRoot to use the UI culture instead would go against the app's explicit language setting.

The Traditional Chinese detection stays the same. It still checks the "zh-hant" prefix, zh-tw and zh-hk, but now against the app language. I also need to update SiteRoot's comment, which claims it is the only property following L10n. The other properties still use the UI culture and still need a look. A test should set the app language to differ from the UI culture, for example zh_TW against en-US, and assert that WebLocale reflects the app language.